When the app checks whether offline changes need syncing, the caller's finish callback runs before the user has answered the sync prompt or the sync has happened. The caller should only continue once that step is actually done, while early-exit cases still finish promptly.

Right now CheckSynchronizationNeeded calls finish() unconditionally in the finally block. That is correct for the early exits: when ConnectionStateManager.Inst.IsOffline is true, when the stored answer is AnswerStored.NO, or when something throws while loading the setting. But it also runs when execution falls through to the code after the try. That code handles YES_OR_NO, probably by asking the user and then syncing. So the caller resumes before that work has started.

I don't want to restructure the method or move the finish() calls into each early return. That would lose the guarantee that an exception during the checks still finishes. Instead I'll keep a local flag and set it as the very last statement of the try. Every return and every exception before that point still calls finish() from the finally, and only the fall-through path defers it. The deferred paths then have to call finish() themselves once the prompt or sync completes. I need to look at the code after the try and make sure every branch, including a user declining or an error, calls finish() exactly once, and that none already called it, which would now have been a double call.

Tests should cover these cases:
- Offline: finish is called once.
- A NO answer: finish is called once.
- A throwing LoadSetting: finish is still called.
- YES_OR_NO: finish is not called until the user answers.